The report screen tests cover grid export through the Save dialog, but not what happens when a chosen output item carries its own alias list. On RptPuReceiptBy3, choosing 货号 and 实际成本单价 (for customer C02, over the usual year range with no post or input dates) should give exactly 货号, 原单数$实际成本单价, 实收数$实际成本单价 and 差异数$实际成本单价, ignoring helper columns whose names start with "__". A regression in that expansion would go unnoticed. The RptStockByWarehouse export test, which drives a modal Save dialog and reads the workbook back, should be dropped from the suite.

Today this test class has RptStockByWarehouse_ExportsTheGridToTheSpreadsheetTheUserNames. It opens the screen and picks 货号 and 货品名称 for warehouse W01. It then clicks Export and waits on the modal dialog, finding the ComboBox that reads "Book1.xls" and clicking Save. Finally it opens the file with NPOI's HSSFWorkbook and matches the sheet rows against the grid. That is a lot of moving parts: a modal window, a temp file, a third-party reader. Its sibling export tests for RptShopApplyOutTrack and Rpt_MoveOutTrack are being dropped together with it, so I am removing this one as well rather than keeping a lone survivor.

What the suite lacks is a check on items whose alias list turns one caption into several columns. For RptPuReceiptBy3 I expect 实际成本单价 to come back as 原单数$实际成本单价, 实收数$实际成本单价 and 差异数$实际成本单价, next to 货号. I go through Ui.QueryScreen, with the Year and NoPostInput fragments the class already uses and cTreCustomer=C02, instead of calling the report service directly. That way the test follows the real screen path: the picker, the conditions and the query.

The assertion should pin the exact ordered list of visible column names, not just check that the columns are there. Order and completeness both matter: a stray un-expanded 实际成本单价 column, or the three in a different order, should fail. The grid probably carries helper columns whose names begin with "__", so I filter those out before comparing. Otherwise the test would be coupled to plumbing that is not part of the user-facing result. I still need to confirm that C02 has receipt data in the test database for the year range, so that QueryScreen returns a table rather than null. I also need to check that the alias list for 实际成本单价 on this report is defined in the test fixtures as those three prefixes.